No test checks that the JBT rule SBL18530HP_JALTAZO202404 writes its log entry for the receipt line it actually computes, identified by code 18530. A regression that attributes the entry to the wrong line would go unnoticed. A test should catch this.

The test class already reads sample receipts and runs rules through RuleHost.Run, then asserts on receipt.Log. The JBT rule SBL18530HP_JALTAZO202404 has no such check. What matters here is where its output lands. The log entry named MI_MUKOU_KO_LC_ID1_REI_REIS should carry the receipt's own line identifiers, 18530 and 992. It should not carry some base-class or neighbouring line. Probably the rule inherits line handling from a base class, and the class in this rule's own logic is the one that should decide the line.

I'll add a fact that loads SBL18530HP.txt, runs Dll005 with that rule name, and writes to TextWriter.Null. It then asserts that some log entry has that What and Text containing ", 18530, 992, ". Matching on this substring, with its commas, keeps the test off the rest of the formatted text and avoids hitting a longer number by accident. No production code has to change for this. If the assertion fails, the rule's line choice still needs a look.